The remote profiling credential kinds are named `ServiceHostDefault` and `User`, which say little about what they mean. They should read as `Windows` and `UserName`. Behaviour must stay the same: a user-name choice still carries the entered name and password, and anything unrecognised still means no credentials.

Today `CreateCredentials` switches on `CredentialsType`. `None` gives empty credentials. `ServiceHostDefault` gives credentials of that type with no name or password. `User` builds credentials from `UserName` and `Password`. Any other value falls back to `None`. The enum members are being renamed to `Windows` and `UserName`, so every reference has to follow. In this method that means the two case labels, the `Windows` constructor argument, and the comment that names the type holding the name and password. The mapping itself stays the same. I keep the explicit `default` fallback rather than throwing, because the comment says unlisted types should mean no credentials.

The rename reaches beyond this file. `HasCredentials` and the code that fills the view model from saved credentials compare against `User` and need to use `UserName` too. Anything that saves or reads the type by name, or binds it in XAML, probably needs a look as well. A test should check that `UserName` keeps the name and password, that `Windows` and `None` keep their type, and that an out-of-range value falls back to `None`.